Calibration captures should only store a point when there is a valid value to store. Typing a standard that is not a number, or pressing Capture before the first reading appears, should store nothing. The calibration should then go on as if the press never happened, instead of storing a bad point.

The one-point calibration tests drive each group through the `Started` helper and `Capture`, and then expect "Calibration succeed!" with a known k. None of them press Capture with bad input. I suspect the capture handler takes whatever is in the standard box or the reading box and counts it as a point. That would shift the prompts and the fitted k. The fix belongs in the capture path, not in the tests. I will check each probe's handler, and also the pH, PT1000 and time-setting paths that change alongside it.

The tests should pin two things. First, in the shared one-point test, type "x" into `g.Standard` and press `g.Capture` before the real capture. The same k must still come out. This only runs where `g.Standard` is not null, because some groups have no standard box. Second, for conductivity, `Started` shows a reading before I get control. So I build the `Bench` directly and press `CT.One`, then `CT.Capture`, then call `Live`. The prompt after the two "button31" presses must still read "pls put into  1.413mS/cm  solution.", which proves the early press stored no point.